The server settings dialog mishandles a few cases. A configured server that is missing from the saved list is not put at the top of the list; instead an empty entry can appear there. Leaving the proxy port blank, which validation allows, makes checking for changes and saving fail instead of storing the port as 0. An auto-update address that is not IP:port always looks changed. The dialog should show, compare and save these values consistently.

When the dialog loads, the code decides whether to put the configured `server` at the head of `cboSvrlist` with `!IsIpAndPort(server)`. That condition is inverted. A valid "ip:port" that the record does not list is never added, while an empty or malformed value gets inserted. The tests have been hiding this by dropping "" entries. I will make it `IsIpAndPort(server)` and remove that filter from the tests. The trimming right after the insert, which keeps the list within `SeverListCount`, still applies. Once the configured server is the first item, the IP and port boxes are probably filled from it, and I want a test to confirm that.

The proxy port is passed straight to `Convert.ToInt32`, both in the change check and in the save path. An empty `txtProxyPort`, which CheckControlValue lets through, throws there. I will treat "" as 0 in both places so the check and the save agree. I am not going to switch to a TryParse that hides other bad input, because validation should already have rejected that. The auto-update comparison has a similar mismatch. SaveSettings stores an address that is not IP:port as "", but the check compares the raw "ip:port" text, so blank boxes (":") always count as a change. I will normalise it the same way before comparing. The tests should cover three things: a configured but unlisted server heads the list, cancelling leaves the record file byte-for-byte unchanged, and an empty proxy port saves as "" in the XML and 0 in the configuration.